The connection-string helper in modGlobals ignores its include options. A Provider, IntegratedSecurity or DatabaseCompatibility part is still copied into the result when the caller asks for it to be left out. DatabaseCompatibility is also controlled by the integrated-security option instead of its own. Callers need each part kept or dropped exactly as its option says.

The loop over arConnStrParts joins each part with StartsWith and the include flag into one condition. When a flag is False, the condition for that key fails, so the part drops into the final Else and is appended anyway. The flags therefore never remove anything. The DatabaseCompatibility branch also tests IncludeIntegratedSecurity, so it cannot be switched on its own. I will split each branch: first match the key, then decide inside the branch whether to append. A matched key then never reaches Else. The DatabaseCompatibility branch will check IncludeDatabaseCompatibility, and I need to confirm that the flag exists in the function's signature and that callers pass it.

Matching is still a case-insensitive prefix check on the exact key text. A spelling like "Integrated Security=" with a space does not match and is passed through unchanged. Tests should cover each flag being False and True on its own, and check that parts with any other key are still copied with their trailing ";".